When an entity has several external price providers and one of them has no row in Price_Provider, sending the ELI Flexi RFQs through Insert_ExternalPriceProvider_Response_DetailsForAllELI_Flexi_UDT goes wrong for that provider. The provider id lookup probably comes back empty rather than null, and converting that to a number fails. I want every provider's RFQ row to still go into the one table sent to usp_Insert_udt_ELI_RFQ_Details_Flexi. A provider that Price_Provider lacks should carry 0 as its id. One unknown provider should not block RFQs to the known ones.

In the Flexi pricer service, each provider name is split on "=" and the part before it is passed to objDB.DB_Get_Price_Provider_ID. The code then sets ER_PP_ID with Convert.ToInt32(PPID) whenever PPID is not null. My guess is that the lookup returns an empty string, not null, when no Price_Provider row matches. In that case the null check lets it through and Convert.ToInt32 throws on "". So a single missing provider probably breaks the whole UDT insert.

The fix I want is small: change the guard to string.IsNullOrEmpty(PPID). Then a missing provider skips the assignment and keeps whatever ER_PP_ID the row already has. I could make the lookup itself return null, but other callers of DB_Get_Price_Provider_ID may rely on its current result, so guarding at the call site is less risky. I still need to confirm that the row's ER_PP_ID really starts at 0. The test's expected SQL pins 0, so if the row starts at DBNull or something else, the test will show it. A non-numeric but non-empty id would still throw. I am not addressing that here.

For the test, the stubbed Price_Provider result needs a PP_CODE column beside PP_ID, with 11 and PP1. That way only one provider resolves and the other does not. Two RFQ ids come back, Q1 and Q2. The existing assertion keeps the first row with provider id 11. A new assertion should check that the next row, which follows the 04-Mar-2026 value date, has the same share and template values but 0 in the provider-id slot. The comment above the test should also say that a provider missing from Price_Provider gets 0.